The reactor client is hard-wired to one broker setup. It always listens on "request/#", the same tree it publishes to, so it receives its own commands back and never hears the reactor's answers. It cannot send a user name and password, and it cannot use TLS. Render requests also put their JSON info into the topic path instead of the message body. We need the subscribe topic, publish prefix, credentials and TLS to come from the reactor configuration. Render info should travel as the payload. The tests should cover all of this.

Right now ConnectAsync builds its MQTT options from only a client id of the form COSMOS-{user}, the configured host and port, and a clean session. OnConnectedAsync always subscribes to "request/#". Request sends the serialized render info through Command($"render/{project.Name}", json). The existing test shows where that JSON ends up: it strips the prefix "request/render/Line/alice/" from a watched topic and parses the rest as JSON. So the payload sits in the topic. The same test also checks that the service's own ApplicationMessageReceived fires for "request/stop/alice/7/2" and "request/status/alice". That only works because the client subscribes to the tree it publishes into, so what it hears is its own echo.

The cause is that topics and connection settings are fixed in code when they belong in configuration. I will read Subscribe and Publish from _configuration, and give ConnectAsync a TLS switch from _configuration.Tls. When _configuration.Credentials is set, I will pass its UserName and Password. Request will publish directly to {Publish}/render/{project.Name}/{user} with the JSON as the payload, and stop going through Command. Command probably still builds its topic the same way, but with the configured prefix. The tests expect "ask/status/alice" when Publish is "ask" and "request/again/alice" by default, so I need to check that Command uses that prefix. I am keeping the dynamic configuration object rather than adding typed fields, because the service already reads _configuration.Host and Port that way. The test drives it through Initialize(configuration) with an ExpandoObject.

There are edge cases. A missing member on an ExpandoObject throws, it does not return null. The first Initialize call in the new test sets no Tls at all, and the older Initialize(host, port) path sets none of these fields. So Initialize probably has to fill in defaults first: Subscribe "response/#", Publish "request", Tls false, Credentials null. That needs a look before the casts in ConnectAsync and OnConnectedAsync can be trusted. Reconnect after a broker restart has to reuse the same configuration, so the new subscription comes back as well.

In the test file, the broker's connected event now also logs the user name, trimmed at the end. Anonymous clients still log as "connected X", and an authenticated one logs as "connected COSMOS-alice reactor". The watcher setup moves into a helper. It subscribes to "#" and records topic and payload pairs, so the test can both see requests and publish answers. The watcher has no reconnect logic, so after the broker is restarted the test starts a fresh watcher before it looks for "request/again/alice".

The main test should pin down several things. The default subscription is "response/#". A command shows up at the watcher as "request/stop/alice/7/2". A reply the watcher publishes on "response/render/Line/alice" with "done" reaches ApplicationMessageReceived with both topic and payload. Nothing under "request/" is delivered back to the service. The render request arrives on exactly "request/render/Line/alice", with Host_uri, Project_id and Access_token in the payload JSON.

A second test covers configuration. With Subscribe "answers/#", Publish "ask" and credentials reactor/secret, the broker must see the user name and the custom subscription, and a status command must land on "ask/status/alice". Then Tls is set to true and another user, bob, tries to connect to the same plain broker. That Initialize must throw rather than quietly fall back to an unencrypted connection.